The method model no longer compiles. Its flag setters (abstract, synchronized, native, strict, varargs, bridge, mandated) refer to modifier names with an ACC_ prefix and import a RunTime namespace, and these no longer match how the modifier enumeration is named and where it lives. The class model has the same problem. I want these setters to build against the current modifier names, so each property still sets the correct access bit, and so the library builds and its class round-trip tests can run again.

Each boolean property on the method model calls SetModifier(value, RuntimeModifier.X) in its setter. Right now X is an ACC_-prefixed name such as ACC_ABSTRACT or ACC_VARARGS, and the file imports RENSAREN.VALMELOR.RunTime. Probably RuntimeModifier now resolves from the LookingGlass namespace that the file already sits in, and its members carry the bare names. That would mean both the import and the prefixed names fail to build. The class model has the same problem in its Abstract, Interface, Annotation, Enum, Module and Super setters.

I could add aliases or a shim that brings back the ACC_ names. I prefer to rename the call sites to ABSTRACT, SYNCHRONIZED, NATIVE, STRICT, BRIDGE, MANDATED and so on, and drop the RunTime import. That keeps one set of names across the codebase. One name needs care: the varargs flag becomes VARARG in the singular, not VARARGS, so I have to match the enum member exactly and not assume a plain prefix strip. The getters in these properties probably read the same flags, so I need to check that they agree with the setters. The doubled using of LookingGlass stays as it is. It is redundant but does not break the build. Other files also carry stale usings, for example the Utility, Model and IO namespaces, and those need the same cleanup.

Renaming must not change meaning. Each setter still has to toggle the same bit it toggled before. A test should set every method and class flag one at a time and check that only the expected modifier bit changes. The new round trip (input a class, output it, input it again, compare) should pass and show "class Sample" in the javap output.